The download program's start reads the user's language from the profile and sets the culture with its own copy of the same logic SyneFen's own start uses. The two copies can drift apart, for example when a language is added to only one of them. Both starts should share a single language setup so that the download window always shows the same language as SyneFen.

frmMapWorldDownload.Main builds PATHTEMP and reads LangueUtilisee from Coordonnees.INI in the LANGUE section, defaulting to "Français". It maps Anglais, Allemand and Espagnol to en-US, de-DE and es-ES, and anything else to "Français" with fr-FR. Then it calls Traduction_Divers. The My application startup has the same block inline, so any change to the language list or the default has to be made twice. I'm moving that block into a Friend Shared Sub on My.MyApplication, Langue_Utilisateur, which the startup calls and Main calls after setting PATHTEMP.

The sub reads PATHTEMP, so Main has to keep assigning PATHTEMP before the call, and the startup has to set it first too. That needs a check. I make the sub Shared because Main runs outside the application instance. A test should check that each INI value, including a missing or unknown one, gives the same Langage and culture from both entry points as it did before.